The start tests only check that the game reaches the right scene, "Base" for a returning player and "Demo Kick" for a new one. They say nothing about what the player actually sees. A broken start screen can still pass. The tests should also check the visible contents of each start screen.

Right now the two start tests run the game for 70 seconds with "wait 70", take the last "show" output, and assert only the scene line. The "show" output already prints each stage's visible clips with their labels and texts, plus the IMGUI labels and buttons. So the screen text holds enough to check real content. For the returning player I want to pin the resource amounts "20000" and "12000", a button reading "500", and the quest count "3". For the new player I want the FlashGUI_QuickMenuHandler stage to be present on the demo screen.

These assertions depend on the exact way stage texts are printed, like resourceAmount: "20000" and btnText: "500". I'll build them from the strings the "show" output actually prints. I won't guess a format. The values come from the starting save data and probably stay fixed for a fresh run. I'm also extending "show" to list the cameras and the GUITexture pictures, and adding a "show OBJECT" form. None of that should break the scene assertions, because the scene line still comes first. The usage comment has to describe the new forms too.